The test helper that posts a form with its antiforgery token makes every caller pass the same address twice: once for the page to read the token from, and once for the POST target. Every test call site repeats the URL. The helper should take the address only once, so tests are shorter and the two copies cannot drift apart.

Today PosterFormulaire takes a page and a url. It GETs page and pulls the __RequestVerificationToken value out of the HTML with a regex. It asserts the token was found and adds it to champs. Then it hands off to Poster with url. In every test I know of, the two arguments are the same string, such as "/Bank/Create" or "/Depense/Edit/" + id. The extra parameter adds nothing, and a mismatch would only cause confusing failures.

I'll merge the two into one url that is used for both the GET and the POST. The assertion message should name that url, and the comment should say the token comes from the GET of the same address. I'm not keeping an overload with the separate page, because nothing needs it. Every caller in the Bank, Budget and Depense tests has to drop the duplicated argument. In the Depense edit test, building champs first and then setting IdDepenses reads more clearly than the inline initializer. The existing redirect and listing assertions should keep passing unchanged.